The input-pin tests and the output-pin tests each keep a private copy of the same helper. It reads the function names offered in a pin's "cbAltFun" drop-down and hands them back from the UI thread. The copies are identical, and new test classes would need the same lookup. Give the test suite a single way to ask a running program which functions a pin offers, so the test classes stop drifting apart and new tests can reuse it.

In InputPinTests, the static Functions(run, pin) finds the ComboBox named "cbAltFun" on run.Pin(pin). It then returns its Items as a string array through run.Get(run.Main, ...), so the read happens on the UI thread. OutputPinTests has the same body word for word. The main-window tests are going into a new class, and ProgramRun already carries the shared UI helpers (Pin, Choose, Answer, Press, Get). So this lookup belongs on ProgramRun as an instance method, Functions(pin), rather than in yet another static copy or a separate helper class. Callers then write run.Functions("A7"), which reads like the neighbouring run.Choose calls.

The move has to keep the behaviour exactly. It still has to read through Get on the main window, because touching Items off the UI thread is what the original wrapper avoids. This matters more now that runs share one STA thread. The expected lists stay as they are: six entries for A7, only "General Input" for B3, quadrature on C2, and the L-H event on C1 and C6. The same holds for the output expectations. Both files lose their private copies, and the Linq import in ProgramRun already covers Cast and ToArray. These direction tests already pin the menu contents, so I don't need a new test. Passing them unchanged is the check that nothing shifted.